In the ASPxGrid, shift-clicking a row when no row was focused before fails, because the code compares against a previous focused row that does not exist. After the focused row is reset to a new index, even/odd row styling can also come out wrong. Both should just work.

In the shift branch of the click handling, isNextRow is computed as FocusedRow.Index > prevFocusedRow.Index before anything checks prevFocusedRow for null. The while loop that follows already guards on prevFocusedRow != null, so a first shift-click with no prior focus dereferences null before reaching that guard. Guarding the comparison with prevFocusedRow != null is enough. When it is null the loop never runs, so isNextRow's value does not matter, and I don't need a separate early return. A test should shift-click with no prior focus and expect no exception.

In the focus-reset path, focusedIndex is set to -1 just before CorrectEvenOdd(focusedIndex) is called. It therefore always receives -1, which is probably not a valid starting index for recomputing alternating rows. Passing 0 recalculates from the top. The same block exists in another file and needs the same fix. A test should check even/odd styling after the focused row is reset.